The alternate menu items use their visibility property to say whether an entry is a folder. Two meanings share one field, so a change to an item's visibility can make it be treated as a file or a folder wrongly. That breaks the folder label in the list and picks the wrong existence check. Folder-ness should be tracked on its own, independent of visibility.

Right now ScheduleManager reads AppState.AlternateMenuItems(...).IsVisible in two places and treats it as a folder flag. When building the selected-entries list it uses the item at index Height and, if the flag is set, replaces the extension text with the folder label. In the existence scan it picks Directory.Exists over the file test. Because IsVisible also means visibility, anything that toggles visibility silently changes whether an entry is a folder. The old comment even says the flag is rewritten whenever the item reappears, which shows how fragile this is. I'll give the items a dedicated IsFolder field and read it in both places. I won't keep juggling IsVisible, since the overloading is the root cause.

Every place that loads or registers an item now has to set IsFolder. The documents-folder entry in ScheduleEngine is one case, and any other loaders probably need a look too, or folders will default to false and fail the directory check. A test should pin that toggling IsVisible on a folder item leaves its folder label and its Directory.Exists path unchanged. It should also pin that a file item never gets the folder label.